Formulas whose parenthesised groups carry a count of 10 or more, such as (OH)12, are parsed wrongly. Only the first digit is taken as the group's count, and the rest is treated as the start of another group. Multi-digit group counts should be read whole, so that molecule counts and balancing come out right.

While splitting a formula into groups, the branch where the previous character was ")" appends at most one digit to groupStr. It then immediately adds a MoleculeGroup and resets groupStr to "" when that character was a digit. So in "(OH)12" the group gets only "1", and the "2" is left over on its own. The fix is to keep appending digits and skip to the next character with continue. lastChar then stays ")", so further digits land in the same branch. Only a non-digit closes the group, and that character seeds the next groupStr. I still need to check how a trailing count at the end of the string gets flushed.

The group class has to agree with this. Its count getter currently reads only the last character. It should read everything after the last ")" and return "1" when that is empty. The inner-formula regex must strip ")" followed by one or more digits, not just one. Tests should cover (OH)12, single-digit counts, and a group with no count at all.